The test scene spaces the four hoods evenly along the street, so only one enemy hood starts near the player. That leaves untested how enemy hoods already on at load behave before their saved owner is applied. The gangsters' arrow targets also lack the enable-time centring the real objects probably have. The scene should cover both, so save/load and hood tests exercise realistic conditions.

BuildHoods now puts Hood_N at x = -60 + 180 (N - 1), which gives -60, 120, 300 and 480. The car spawns near x = 2, so only hoods 1 and 2 are close to the start and the rest sit far down the street. I want two enemy hoods within 130 of the spawn: they stay on until the saved owner is applied, and that is exactly when load-order bugs show up. A formula would only stretch or squeeze the even spacing, so I'll use an explicit table of positions: -60, 120, -125, 300. Hood 1 and hood 2 stay where they are, so tests that Goto 120 still reach hood 2. Hood 3 moves to the other side of the spawn, and hood 4 stays far away as the contrast case. I'll rewrite the comment above BuildHoods to list the positions and say why the middle two sit close.

The gangster's ArrowTarget is placed 2.5 above the body and then disabled. The real arrow target probably snaps its local x and z to zero when enabled, so I'll add OnEnableSet0 with Set_X_0 and Set_Z_0 set. The height stays as it is. A test should check that a won hood near the spawn comes back owned after a restart, as SaveAndLoad does with hood 2. It should also check that an enabled arrow target sits directly above its gangster.